When a free user has used up every free file, the Settings window's plan line reads "You've used all 25 free files left.", which contradicts itself. The line should read as a correct sentence at zero, so people can tell at a glance that nothing is left.

In SettingsWindow, the non-Pro PlanDetail text is built by joining a prefix to a shared tail, "25 free files left. File actions are always free.", followed by either the signed-in email or the "Bought Pro?" hint. The prefix is "{FreeLeft} of " normally and "You've used all " when Wheel.Core.Account.FreeLeft is 0. Joined to the tail, that zero case becomes "You've used all 25 free files left.", which says two opposite things. The other counts read fine.

I could rewrite the whole sentence for the zero case, but then the tail, including the signed-in and "Bought Pro?" endings, would be copied into two places. The smaller fix is to keep the tail shared and change only the zero prefix to "None of ", so it reads "None of 25 free files left." like "{n} of 25 free files left." The Pro branch and the signed-in endings stay as they are. The zero case is an exact check against 0, and I expect FreeLeft to stay within 0 to 25, since the account tests show that an edited count is brought back inside the allowance. Unit-testing a WPF string is awkward, so I'll check it by eye in the settings preview with the allowance used up.